The NPC hotfix behaviours read their ExtralDatas slots by casting each parama to Component before calling GetComponent or gameObject. The casts are noise and hide the real wiring contract. The slots should be used directly, with setup behaviour unchanged.

In Awake, this behaviour takes ExtralDatas slot 0, casts its parama with "as Component", and looks up the NetworkObject. It does the same with slot 1 to get the TeleportEventListener. It then subscribes OnReceiveVarPool and PopoutWindow. The same cast pattern repeats in the conference NPC, the voting NPC and both media-player NPCs. parama is probably already typed so that GetComponent and gameObject are available directly, which makes the cast redundant. I want to drop it everywhere at once so the call sites read alike. While I'm in the voting NPC, I'll also drop its (int)npcId casts, since npcId is assigned from (int)_obj.Id.

Failure behaviour barely moves. A missing or wrongly ordered slot still throws in Awake, as the existing comment says. A null parama still fails on the member access itself, just as it did after an as-cast that produced null. I'll keep that comment as it is. I still need to check that every other use of parama compiles against its declared type. A test should pin down that a correctly wired prefab still resolves _obj and _eventListener and that both subscriptions fire.